Reading the encrypted header sometimes fails with "The header is corrupt." even though the data is intact. This happens when the input stream hands back fewer bytes than asked for in one read, as network or wrapped streams can. Number decoding should read the full field before giving up.

Right now DecryptNumberBytes and DecryptNumberLong each make one stream.Read call into _longBuffer, asking for 4 or 8 bytes, and treat any other count as corruption. Stream.Read is allowed to return fewer bytes than requested without being at end of stream. So a valid header coming through a buffered, chunked or network stream can be rejected only because it arrived in pieces. The fix is to keep reading until the requested count is filled or the stream truly ends. StreamUtilities.ReadAll should do that and return the total count, so the existing "!= 4" and "!= 8" checks and the exception message stay as they are.

I prefer the shared helper over writing a loop in each method. It keeps both callers the same. I still need to confirm that ReadAll stops on a zero-byte read so it cannot spin forever. A test should feed a stream that returns one byte per Read and check that both numbers decode correctly. A second test should check that a truly short stream still throws.